The numeric input setters in the page models give their parsed values throwaway names like `z`, `temp` and `timestamp`. These names say nothing about what is held. One of them even misstates it, and another setter keeps a parsed value it never reads. The setters should read clearly so that maintainers can follow the range checks, with no change in behaviour.

The timeout setter in this page model parses the text into a uint named `z` and clamps anything above 99999 to "99999". The resolve setter also parses into `z`, but only to test that the text is a valid uint; that value is never read afterward. I'll rename the first one to `seconds`. The second becomes a discard, `out _`, because a named variable there suggests a use that doesn't exist. In the sibling page models, `temp` becomes `port` where the bound is 65535, and `timestamp` becomes `timeout` where the bound is 300000000. The name `timestamp` is misleading there, since nothing is a point in time.

This is rename only. Empty or null input still becomes "0", non-numeric input still returns early, and the clamps and the `Convert.ToInt32` normalisation stay the same. Any existing setter tests should pass unchanged: boundary values, the empty-string and non-numeric cases, and leading-zero normalisation. The other setters still need a look for the same pattern.